Inside the GC statistics method, the collection that gathers the garbage-collection figures (collection count, total GC time, max heap, and the frametime/GC correlations) is named `fpsStats`. That name looks like a copy-paste leftover from the FPS statistics code. It misleads anyone reading or extending `GCStats()` into thinking these rows are FPS numbers. The local should be named after what it actually holds. The method's behaviour, its return value, and the row order and labels must stay exactly as they are.

`GCStats()` builds an `ObservableCollection<Tuple<string, double>>` and fills it with rows labelled "Garbage collections #", "GC total time, sec", "Max allocated heap", and four Pearson/Spearman correlation rows taken from `frameTgcSample` and `frameTgcOnlySample`. All of this sits inside a try with an empty catch. The comment explains that the count, time and heap rows come first so they still appear if a correlation test throws on too few pairs. The local holding these rows is `fpsStats`, which is probably copied from an FPS stats method. Nothing about the code is wrong. Only the name lies about what the collection contains.

The fix is a pure local rename to `gcStats`, applied to every `Add` call and to the return. I'm keeping it purely local and not renaming or restructuring anything else. Because the variable is local, no caller, binding or other file can be affected. I have to be careful to catch every use, because a missed one would fail to compile, not change behaviour silently. I'll keep the try/empty-catch shape and the row order as they are, since the comment explicitly depends on that order. Related cleanups of misleading or misspelled comments elsewhere fit the same tidy-up.

No behaviour changes, so I'm not adding a new test. If a test already covers this method, it should still pass. The useful thing to check is that the first three rows come back with their current labels even when a correlation test throws, and that all seven rows appear in the same order when it doesn't.